The routine that turns a translated sentence into plain text, RTF or XML no longer builds. It still uses the old names for output modes, word types, the numeric parameter and the capitalisation kind, and it imports a namespace the project has dropped. The shared enumerations have since been renamed. Because of this the translator can't be compiled or run, so no translation reaches the Russian pane. The formatter should build against the current names and behave as before. That means the same colouring borders, the same spacing between words and punctuation, the same first-word capitalisation and the same document wrappers in all three modes.

The formatter is a set of static helpers. AppendBorder dispatches on etextmode to either the RTF or the XML border writer. The border writers pick a colour or tag depending on whether a word has no translations or is a symbol. The spacing pass forces a space between adjacent words that have no whitespace between them. The first-word capitalisation routine copies a capital setting onto the first word. The document routine wraps paragraphs and sentences in RTF headers, XML tags or plain newlines. All of it refers to etextmode.txm_text, txm_rtf and txm_xml, to etype.et_verb, et_noun, et_preposition, et_conjunction, et_symbol and et_none, to eparam.pm_num, and to ecapital.et_first_upper. It also has a using for RenvaLor.DataModel.

The cause is purely the rename in the shared definitions. Those enums now use short names: verb, noun, prep, numeral, and the capital kinds plain, capital, all_capital and mixed. et_misc has been added back to etype, so the template_types table can keep that entry as it is. The DataModel namespace is gone, and everything now lives directly in RenvaLor. So I drop that using and map each old member to its new one: the output modes become text, rtf and xml; et_symbol becomes symb; the preposition and conjunction become prep and conj; pm_num becomes cardinal_num; et_first_upper becomes capital. I still need to confirm that conj and cardinal_num exist with those exact spellings in the current definitions. For capital, the tokenizer's GetCapitalType now returns ecapital.capital for a leading-uppercase word. That matches what et_first_upper meant here, so the check that a numeric word is "first upper" before its setting is copied keeps its meaning.

I prefer renaming at each use site over adding aliases or a compatibility mapping to the enums. Those enums carry attributes used by editors and analysis. Duplicate members would show up there, and the old names would linger throughout the codebase. The call sites are mechanical and few.

The one place that needs thought is the spacing pass. It tested etype.et_none on both neighbours. That value has no counterpart anymore, and the intent of the comment ("no space between words and symbols") is clearly about symbols. So I map it to symb, the same member the border writers use. After this, a space is inserted only when neither neighbour is a symbol and both sides report zero spaces. I should check that punctuation words really carry symb in their type set. If they don't, this pass would start gluing or spacing punctuation differently.

The edge cases stay as they are. An empty sentence still returns early from the capitalisation routine. A sentence that begins with a cardinal number is still left alone. When set_first_word_capital is set, the first word still gets the capital parameter. The RTF brace escape for "{" and "}" symbols still applies only in rtf mode. The colour table order is untouched, so cf2, cf5 and cf6 keep their colours. Other files that call this formatter with etextmode values, such as the main form, also have to use the new member names. I'll look over them.

A test should render one short sentence in each of the three modes. It should contain a plain word, a word with several translations, a punctuation symbol and a bracketed part. I'd assert on the wrappers (rtf header and closing brace, the XML declaration with Text and Paragraph tags, newline in text), the border colour or tag per word, and that no space is forced next to the symbol while one is forced between two glued words. I'd also pin down capitalisation: a leading number stays as is, and a first-upper number later in the sentence passes its setting to the first word.